In BelviriaGamePlay, the loop that looks for the "special" skill block gives its local a verbose, type-prefixed name (belviriaSkillBlock). That makes the check harder to read. The local should get a short, descriptive name, and game behaviour should stay exactly as it is.

The loop walks gameController.skillBlocks by index up to count. For each entry it checks that the block is non-null, that its skillData is non-null, and that skillData.category equals "special". When a block matches, it sets curTouchSKill to that block and returns true if skillData.count is above zero. The local holding each element is called belviriaSkillBlock. That name only repeats its type and clutters the condition. A clearer name, skillBlock, says what the value is. A similar rename is happening in another file, where targets becomes enemy inside the area-damage loop. This keeps the naming consistent.

This is a pure local rename. The variable is scoped to the loop body, so nothing outside has to change. I keep the null-check order, the category comparison, the curTouchSKill assignment and the count test exactly as they are. I don't rename curTouchSKill here, even though its casing is odd, because it is probably used elsewhere. No new test is needed beyond confirming the project still compiles and that the special-skill lookup still returns true for a special block with count above zero.